The shell test for the settings flow stops at logging out. It covers switching units, signing up, renaming the player to "speedy" and logging out, after which a fresh player is created. Nothing checks that someone who has logged out can log back in from the settings screen with their email and password and get their account back. That is the path a returning player depends on. The test should carry on after logout, log in through the login popup, and confirm that the renamed username comes back.

The current test, SettingsSwitchUnitsRenameTheSignedUpPlayerAndLogOut, drives Play.Run through settings. It toggles imperial units, signs up as runner@example.org, renames the player to speedy, then clicks logoutButton and confirms in the generic popup. Its asserts cover the units toggles, the email and username texts, and the "[StateManager] Player created!" line, which shows that logout starts a fresh player. The session is never restored, so a broken login would go unnoticed.

I will extend this test rather than write a separate one, because the signed-up, renamed account only exists inside this script and the login has to come after the logout. Logout probably returns the app to its start, so I need to walk back to the main screen. I will reuse Play.ToMainScreen from its first "click" onward, which skips whatever setup comes before that. From there I open settings, click the footer loginButton, type the same email and the password "secret123" into loginPopup(Clone)'s fields, press its loginButton, wait, and take a screen. The new name covers logging in again.

The assert needs care. "usernameText \"speedy\"" already appears in the output before logout, so a plain Contains would pass even if login did nothing. I will cut the output at the first "Player created!" and require speedy in what follows. That cut probably only works if "Player created!" does not appear earlier, at the first startup. I still need to confirm this, or pick a later marker if it does. The wait after login is longer (4) to allow for the server round trip. The failure path with the server down is covered separately in the API tests.